The socket serializer for `MapType` and `PETEventType` uses member names that no longer agree with the rest of the project. Other code and other `SockSerializer` partials use different names for the same enums, so the project does not build cleanly and the pet and map handling cannot be trusted. The serializer should use the current member names: `PVE`, `PVP` and `NVE` for maps, and `UpdateFury`, `RequestReleaseSkill` and `ReleaseSkill` for pet events. The wire protocol must not change at all: values 1 to 3 must keep going out and coming in exactly as before, so existing servers and clients stay compatible.

Today this part of `SockSerializer` maps `FWProtoPackage.MapType` by hand in three places. Two writers turn `BattleField`, `Mine` and `Ranking` into 1, 2 and 3, and one reader turns 1, 2 and 3 back into those members. Any other value goes to `ThrowEnumException`. `PETEventType` works the same way in two places. The writer beside the field-3 header sends `USE_ITEM`, `FURY` and `SKILL` as 1 to 3, and the field-2 case of the reader maps them back. The mapping is explicit on purpose. The comments say that reordering the C# enum must not move the wire numbers, and that the pet reader and writer must change together.

The trouble is the names. The enums now probably use `PVE`/`PVP`/`NVE` and `UpdateFury`/`RequestReleaseSkill`/`ReleaseSkill`, but code across the project disagrees on them. The network manager switches on `RefreshSkill` and `ResultReleaseSkill`. Another serializer partial writes `PETEventType` as `T_ClientMsg`, `T_SysMsg` and `T_SyncMsg`. This file says `USE_ITEM`, `FURY` and `SKILL`. All of these cannot be right against one enum, so the build breaks. I still need to look at the enum declarations themselves to confirm the target names.

The fix is to rename the members in place and keep every wire number exactly where it is. I could cast the enum to int, or lean on the member order, and that would be shorter. But the code is written to decouple C# values from wire values, and casting would quietly tie the protocol to however the enum is numbered. So every switch keeps its explicit case list, and each new name takes the wire number of the old member in the same slot. For maps, 1 becomes `PVE`, 2 becomes `PVP` and 3 becomes `NVE`. For pet events, 1 becomes `UpdateFury`, 2 becomes `RequestReleaseSkill` and 3 becomes `ReleaseSkill`. The reader comment that lists the pet names in order gets the new names too, so it does not lie.

There are a few edge cases. The map writer's comment says the enum's default value throws. That holds only if no named member has value 0. If `PVE` turns out to be the zero member, the comment becomes false, and a default-constructed message would serialize as 1 instead of throwing. I need to check the enum's numeric values before I leave that comment alone. Unknown wire numbers still throw in both readers, and the `default:` arms stay unchanged. The pairing by slot is also an assumption. If the server numbers `UpdateFury` differently from 1, the rename alone would swap meanings, so the server's protocol definition deserves a glance.

Other things have to move in step. The network manager's switches need the same names: `UpdateFury` and `ReleaseSkill` for pets, plus the matching renames for game, rune and tower events and `Login.GameMode`. The other serializer partials need their `PETEventType`, `TeamMode`, `GameMode` and `FactionColor` cases brought in line. Some of them also write `WireType.Varint`, while this file uses `WireType.Variant`, and that should probably be made consistent. Further files may reference the old names as well, so a full build is the real check.

Tests should pin the wire contract rather than the names. For each `MapType` and `PETEventType` member, I would write a message and assert the exact varint that lands after the field header. I would round-trip that message back through the reader to get the same member. Then I would feed wire values outside 1 to 3, such as 0 and 4, and expect an exception. I would also serialize an out-of-range enum value and confirm the writer throws instead of emitting a number.